The comments in the generated enum serialization code for the Trolls model no longer match what the code does. They say each enum member maps to an explicit wire number and that unknown members or numbers throw. The code actually casts the enum to and from a plain int with no check. Some comments also name the wrong default member, for example "None" where the check compares against Death.Regular. Please make every comment describe the real behavior, so nobody relies on validation or a fixed mapping that does not exist. Serialization behavior itself should stay as it is.

Right now, Write for OverrideDeath skips field 14 when the value equals Death.Regular. Otherwise it writes (int)death, and Read casts ReadInt32() straight back to Death. SetProjectileReaction works the same way against ProjectileReaction.None on field 15. The comments around this code describe something else: an explicit branch per member, throwing on a member with no branch, throwing on a number outside 0 to 3, and a "None branch" for Death that doesn't exist. The read-side note says field 14 is only written when the value is "not None", but the check uses Regular. The same drift shows up in the other serializer pieces that change alongside this one: ActionId, Currency, PushType, PushSource, UpgradeType, the TimedContentRule category and holiday fields (which name Normal and ChristmasEvent instead of Daily and None), and PushActionRule's Read summary.

The comments themselves suggest one fix: add the per-member switches and throws they describe. I'm not doing that here. It would change runtime behavior, because payloads carrying numbers that no member declares would start failing where they now load. That decision needs its own discussion about stored data. The honest fix for this task is to correct the text. I'll drop the claims about mappings and throwing, name the real default members, and keep only statements the code supports: the omitted default, the value cast, and the read-side note that a 0 on field 14 probably comes only from another writer. That note relies on Regular being 0, which I still need to confirm against the enum.

No executable statements change, so the wire format and round-trip results should stay identical. A useful test would pin what the comments now say. Writing Death and ProjectileReaction at their defaults should omit fields 14 and 15. An undeclared number read from the wire should come back as the raw cast value rather than throwing, so the comments can't drift out of step again unnoticed.